On the FRMCSSNNC form, ticking the closing-date checkbox (ckDatchiu) should hide or disable the closing-date range labels together with the edDatchiuIni/edDatchiuFin fields. Instead the handler acts on the lbDatchiaIni/lbDatchiaFin labels, so the wrong captions change and the closing-date labels stay as they were.

In the ckDatchiu handler, both branches work on the right edit boxes, edDatchiuIni and edDatchiuFin. The checked branch passes them to GctlSetVisEnab with False, and the other branch clears their text and sets Enabled to False. The labels, though, are referenced as lbDatchiaIni and lbDatchiaFin, which is probably a typo: the "chia" stem sits beside the "chiu" stem used everywhere else in the block. I still need to check whether lbDatchia* are real labels that belong to another date range on this form. If they are, this handler wrongly changes them. The fix is to use lbDatchiuIni and lbDatchiuFin in both places.

I am not adding a mapping or a helper; the right move is to point the existing calls at the correct controls. I need to confirm that lbDatchiuIni/Fin exist in the designer so the form still compiles. I also need to check whether any handler tied to the lbDatchia* labels relied on this side effect. A test should toggle ckDatchiu both ways and check that only the closing-date labels and fields change.